In EnemySpawning, the local variable that holds the closest player when the enemy decides which way to face is named after its type, custom2DController. That hides its purpose. Give it a name that says it is the nearest player, so the facing logic is easier to read. Behaviour must not change.

When the player list is non-empty, the code sorts it by x distance with TordeLinGeometry.SortControllersClosestOnlyX and takes the first entry. It stores that entry in a local called custom2DController. That name only repeats the type, Custom2DController, so a reader has to work out from the sort call that it means the closest player. The value is then used to compute sideToPlayer with Mathf.Sign. If that sign differs from GetSpriteDirection, the enemy flips via FlipCharacter(false).

Renaming the local to nearestPlayer fixes the readability problem without touching the sort, the null check or the flip condition. It is a purely local change, so nothing outside this method should reference the old name. I only need to update the null check and the sideToPlayer expression inside the same block. The existing comment about the sign comparison still fits. No new test is needed beyond confirming that the enemy still turns toward the nearest player by x, exactly as before.